The claw machine panel no longer builds against the reorganised project. Types it relies on now live in other namespaces, the unlockable info type exposes its key directly rather than through a nested info object, and other parts of the code expect extra declarations for the panel's nested sprite and prize-animation classes and an extra value in its state enum. The panel should compile again and keep working, including unlocking a gacha machine with the correct unlockable key, so the rest of the reorganisation can land.

Right now `C_UnlockMachine` sends `unlockable.unlockableInfo.key` to `GachaMachinesNetworkManager.Instance.UnlockGachaMachine`, along with the user's current plant. The unlockable type now carries the key itself, so that path no longer resolves. I'll read `unlockable.key` instead. The rest of the coroutine stays as it is: it yields one frame, and a null response or a null inner response ends the unlock with no changes. Since the key goes straight to the backend, a test should check that the value sent is exactly the unlockable's own key.

The build errors come mostly from namespace moves, the same kind of churn as the other files that now pull in `Managers` and `Utilities`. This file needs `ClawMachine` and `Managers.SettingsManagers` imported so its references resolve. I could fully qualify each reference instead, but a using directive matches how the file already brings in `Managers` and the others, and it keeps the call sites readable.

The nested `ClawMachineSprites` and `ClawMachinePrizeAnimation` classes become partial. Probably their other members are declared in another part, just as the outer `ClawMachinePanelHandler` is already partial. I also need to add `CLAW = 3` to the state enum that holds `Idle`, `Dropped` and `PrizeClaimed`. It is appended with an explicit value, so the existing members keep their numbers and any serialized values stay valid. I still need to check which code uses the new member and whether any switch over this enum needs a matching case. I should also check that the serialized fields on the partial nested classes still show up in the inspector.